The distance-matrix request URL breaks on devices set to a locale that uses a comma as its decimal separator. The origin coordinates are already formatted with a dot, but the destination coordinates still follow the device culture. For example, 23,58 collides with the comma that separates latitude and longitude. Destination coordinates should always use a dot so the query is parsed correctly and distances come back for every locale.

While building the query string, the code formats the origin latitude and longitude with CultureInfo.InvariantCulture. Inside the destinations loop, though, it appends markersDestination[i].Latitude and Longitude directly. StringBuilder.Append on a numeric value uses the current culture, so on comma-decimal locales each destination comes out as something like "23,58,46,12". The separator between latitude and longitude becomes ambiguous, and the destinations are garbled. The existing comment even says the destinations are appended without invariant formatting, so the mismatch is known.

The fix is to call ToString(CultureInfo.InvariantCulture) on both destination values, matching how the origin is handled. I also want the comment to say the destinations use it too. I prefer this over switching the thread's culture, because it stays local and explicit. The pipe-joining logic does not change. A test should run under a culture such as one with comma decimals and assert that the destinations segment reads like "1.5,2.5|3.5,4.5".